The comments in the nginx server-block rewrite planner carry issue-tracker references in parentheses, such as (#200), (#297), (#299), (#303), (#210, #217), (#232) and (#315). These numbers mean nothing to someone reading the code. They tie the explanation to a tracker that may move or be renumbered. The comments already explain the reasoning on their own. The numbers should go from these comments while each explanation stays as it is. The aim is that the file reads as self-contained documentation of why each rule exists.

Today the XML doc comments and inline comments in NginxServerRewritePlan explain each rule in prose and then end with a ticket number in parentheses. The summary on the type cites #200. The Build doc mentions #297 for shared files and #299 for wildcard coverage. The shared-file validation comment cites #303. The comment on the PertenecenAOtroOperador case cites #210 and #217. The orphan-names comment cites #232. The Observado doc cites #315. The code paths themselves are fine. Only the comments carry this noise.

The problem is that these references are opaque inside the source. The sentences already state the reason for each rule, for example that rewriting a block that does not belong to Orbit breaks the reload, or that classifying by file set wrongly charged the default vhost's terminator to a neighbouring site. The number adds nothing a reader can use without leaving the editor. It also goes stale if the tracker changes. So I strip only the parenthetical references and keep every sentence otherwise intact.

I could also rewrite the comments to spell out the history behind each ticket. That would mean making up context I would have to guess at, so I keep the change minimal. Where a reference sits right before punctuation, such as "(#232):" or "(#303). Se valida", I drop it together with its leading space so the sentence still reads cleanly. The colon after the orphan-names sentence stays because the next line continues the thought. Wildcard coverage in the Build parameter doc keeps its meaning: a wildcard entry covers names in its domain, and the rule applies per annotated name.

Other files in the agent project probably carry similar references, but only this file gets the cleanup here. Those need their own look rather than assumptions from here. It is worth a quick search for other "(#" patterns in comments across the agent project so the convention ends up consistent. I must take care not to touch strings or test names that might legitimately contain a hash followed by digits.

No behaviour changes, so no new test is needed. The existing tests for the rewrite plan should pass unchanged. If anything, a build check confirms the XML doc comments are still well formed after the edits, since the param element for nombresDelCertificado spans several lines.